HTML reports are missing their opening and closing parts. The factory returns a title section only for PDF, so an HTML report has no page head, title, company or batch details. Selecting HTML output should produce a complete, well-formed page, just as PDF gets its title pages.

Right now GetInstance in TitleReport returns a PDF title class when the format is PDF and the shared REPORT_TEMPLATES setting matches one of the listed templates. Every other case returns null, and the comment tells callers to allow for that. So HTML output has nothing to open the document with: no html, head or body tags, no company heading, and no batch table. I'm adding TitleReport_HTML_Format_1 and returning it for HTML. It does not depend on the template, because there is only one HTML layout for now. The closing body and html tags belong to ObservationConclusion, so its factory needs a matching HTML branch, or the page never gets closed.

Other formats, such as CSV, still get null. The PDF branch stays as it is, including its null fallback for templates that are not listed. A test should render an HTML report and check that the title, the HTML-encoded company name and the batch rows come first, and that the page ends with the observation and conclusion, followed by the closing tags.